Callers of the background-thread helper in the command-set framework only get the failure's message text, not the exception itself. Some callers need the actual exception (its type, inner exceptions, stack) to decide what to do or to log it properly. They should be able to get it without losing today's behaviour.

Right now ExecuteInBackgroundThread runs the work through Task.Run, blocks on GetAwaiter().GetResult(), and on any exception it sets errorMessage to e.Message, shows that message through userInputService if there is one, and swallows the exception. A caller can tell that something failed and read the message string, but the exception object is gone, so it cannot inspect its type or log details.

I'll make the method return the Exception: null on success, the caught exception on failure. The out errorMessage parameter stays, so existing callers keep compiling and the error is still shown the same way. Because GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, the returned object is the one the work threw. Callers that were written against a void method probably ignore the return value, so that should be fine. I'll check the callers that want the exception and update them. Tests should pin down three things: success returns null and leaves errorMessage null, failure returns the same exception instance that was thrown along with its message, and a null userInputService still works.